The options dialog's "definitions always active" and "restrict extensions to last remote" checkboxes only change the running session. After a restart both go back to their defaults. Users expect their choices to persist, so each toggle should be saved to the stored settings.

Right now chkDefsAlwaysActive_CheckedChanged and chkGetNumberForLastFB_CheckedChanged only write the checkbox state into the shared fields clsGenericRemote.mDefinitionsAreAlwaysActive and clsGenericRemote.mRestrictExtensionsToLastRemote. Nothing records the value anywhere lasting, so it is lost when the program closes. The fix is to also write each value through Settings.Setting, under the keys "DefinitionsAreAlwaysActive" and "RestrictExtensionsToLastRemote", as the Boolean's ToString. I save on every CheckedChanged instead of only when the dialog closes through cmdSchließen. That way the stored value can't drift from the live field if the dialog is dismissed some other way.

The harder part is the read side. Startup probably has to parse these keys back into the two shared fields. The dialog should initialise its checkboxes from them, and I still need to check whether that happens today. If the form sets Checked while loading, the handler fires and rewrites the same value, which is harmless. Any parse should accept "True"/"False" and fall back to the default when a key is missing. A test should toggle each box, reload the settings, and confirm that both the stored string and the restored field match.